Today the relief sculptor can only be started from the 3D workspace's own model. From the mill CAM panel there is no way to take the loaded STL and sculpt it. Users want a sculptor action there that sculpts the loaded STL as a relief. If no STL is loaded, it should give an empty relief to start from and tell the user so.

Right now the existing relief setup method computes bounds from the tree's bodies and assigns a new ReliefModel directly to Relief. It then raises the property change, clears _sculptUndo, resets _lastStroke and presumably does more setup after that. A second entry point needs exactly the same reset sequence. Copying it would let the two drift apart, so I'll pull the assignment and reset into a private StartRelief. The existing path and a new public SculptMesh(StlModel?) both go through it. SculptMesh builds the relief with ReliefModel.FromMesh when a mesh is given. Otherwise it falls back to a 100×100 mm relief at the origin with the current ReliefCell and zero base height, and sets Status to the Ui_SculptNincs string. That status text must be set after StartRelief, in case the reset writes its own status; I should check.

The rest of the wiring: CamPanel raises SculptRequested with _currentStl from a button click, and MainWindow subscribes Cad3D.SculptMesh to it. I need the Models.Cam using, since StlModel is defined there. FromMesh also has to exist on ReliefModel. Tests should cover two cases. A null mesh should give the 100×100 relief and set the status. A mesh should give FromMesh bounds, with the undo stack cleared either way.